In the AuctionPlugin code that reads the plugin's configuration, the local variable holding the parsed "ConfigInfo" element is named `xmeTorPluginInfo`. The "Tor" part is unclear and suggests the code was carried over from some other plugin. That misleads anyone reading or maintaining the method. I want the variable to have a plain, accurate name that says it holds this plugin's configuration info. The fix must be a rename only: how Enable, Text, Http, CommunicationUrl, the server settings and DisplayTypes are read, and how the server list is picked, must stay exactly as it is.

The method loads `xmlDocPluginInfo`, selects the "ConfigInfo" node and casts it to an `XmlElement` stored in `xmeTorPluginInfo`. It then reads a series of optional child nodes. For each of Enable, Text, Http, CommunicationUrl, CurTelecomServer, CurNetcomServer and DisplayTypes, it checks that the node exists before taking its trimmed InnerText. Further down, the same element supplies either "AllTelecomServer" or "AllNetcomServer" to `xmeCurAllServer`, depending on whether `curServer` is 0.

The problem is only the name. The "Tor" fragment has no clear meaning in an auction plugin, and nothing in this method explains it. A reader has to stop and wonder whether it refers to some other component or config file. Most of the other locals follow a consistent style: a type prefix, as in `xmeCurAllServer`, plus a descriptive noun. The name that fits that pattern and the element's actual content is `xmePluginInfo`.

I am choosing a straight rename rather than restructuring. The repeated pattern of checking `SelectSingleNode` and then calling it again is an obvious candidate for a helper that reads optional text. Folding it up would change the shape of the method, though, and mix a behavioural refactor into what should be a purely cosmetic fix. Keeping it a rename makes review trivial: every occurrence maps one-to-one, and no XPath string or control flow changes.

What has to change is every reference to the variable in this method. That covers the declaration, each existence check and each read for the seven config nodes, and the two branches that pick the full server list. Missing one would break the build rather than silently change behaviour, because the old identifier would no longer exist. That is a useful safety net. The variable is a local, so no other file can reference it. I still need to check that `xmePluginInfo` isn't already declared elsewhere in the method or as a field, where a local would shadow it and confuse readers.

Behaviour around edge cases stays as it is. A missing "ConfigInfo" node still makes the cast yield null and the first `SelectSingleNode` call throw. Missing child nodes still leave the defaults in place. A non-numeric DisplayTypes value still makes `int.Parse` throw. These are existing traits that I am deliberately not touching in this change.

A test should pin down that the config is parsed identically under the new name. Feed a sample ConfigInfo document with all seven fields, and check that `myIsEnable`, `myText`, `myDisplayType` and the other values come out as expected. Then run it with `curServer` at 0 and at a non-zero value, and confirm the telecom and netcom server lists are picked correctly. A second document that leaves out optional nodes should still load with the defaults.